PackServiceidActionConfig.Get returns null for every PackType, so callers cannot look up a message's service id and sign. The config also breaks when Miroto.txt is absent, and [PackServiceidActionConfigItem] on PackType fields is ambiguous. Get should return each PackType's configured values.

Right now this file declares an Attribute subclass named PackServiceidActionConfigItem. PackServiceidActionConfigItemAttribute also exists, and that is the type PackServiceidActionConfig reads from each PackType field. In C#, [PackServiceidActionConfigItem] can resolve to either class, so with both present the attribute usage is ambiguous. The config reader, meanwhile, scans Interface.通用信息报告请求类型 instead of PackType, never fills _pack, and throws from its type initializer when Miroto.txt is missing. As the config is rewritten to fill _pack from PackType and skip file generation when there is no template, the short attribute name has to bind unambiguously to the Attribute-suffixed class.

I rename this class and its constructor to PackServiceidActionConfigFieldItem and mark it in its summary as not used. I am not deleting it, because other code may still name it, and I have yet to check every reference. Any such reference to the old name has to move to the new one. A test should confirm two things. First, PackType fields tagged [PackServiceidActionConfigItem] compile. Second, Get returns an attribute whose ServiceID and Sign match the tag, both with and without Miroto.txt in the working directory.